The generated message classes for the cloud service unsubscription response build their field definitions by force-casting each field id to an unsigned integer before passing it to XmlManagedMsg.Fdef. This no longer matches how field ids are handled across the message contracts and gets in the way of the wider cleanup of these classes. The field definitions should pass their ids in the form Fdef expects, with unchanged names, types, ids and flags.

Right now both the field lookup by id and getAllFields construct Fdef entries for cloudServiceDetails (1369954) and error (12898824) with an explicit (uint) cast on the id. The switch already matches fieldId against these same literals. Sibling contracts such as the unsubscription request and the subscription response are being brought into line the same way, and elsewhere fieldId is passed straight through. So the cast is probably now redundant, or it conflicts with the constructor's id parameter. I still need to look at the current Fdef signature to be sure which. Either way, the plain literal is the form that matches the rest of the contracts.

I am dropping the cast rather than adding a matching cast to the switch variable. That keeps the ids in the same numeric form as the fieldId being matched and avoids a second conversion. Both ids are small positive values, so there is no sign or overflow edge case. The PrimitiveType value 13 and both false flags stay as they are. Both call sites need the edit so that lookup and enumeration stay in sync. A test should check that each field returned by getAllFields, and by the lookup for these ids, reports the expected name, type and id, and that the two paths agree.